Two WiFi connection snapshots are treated as identical even when their receive rate, connected rate or access point name differ. Anything that relies on that comparison to notice a change never sees those updates, so the reported connection details go stale.

Right now HasSameValues on WiFiConnectionDetails compares the connected flag, SSID, BSSID (through the inner ItsBssid value, null-tolerant), channel, signal quality and transmit rate. ItsRxRate, ItsConnectedRate and ItsAccessPointName are ignored. So if only the receive rate or the access point name changes, the method returns true. Callers probably use it to decide whether to publish or refresh, so those changes are quietly dropped.

The fix is to extend the same chain of equality checks with these three fields. I keep the plain == style the method already uses instead of reaching for Equals overrides or reflection. The access point name is a string, so == compares values and handles nulls. For the rates, I should check their types to be sure == compares values. A test should build two instances that differ in only one of the three fields and expect false, and build two fully equal instances and expect true.